The terminal path helper for Unity breaks outside Android. The data path property always returns the Android internal files directory, even in the editor or on other platforms. On Android devices that have no external storage, looking up the external files or cache directory fails. The helper should return the standard persistent data path on non-Android platforms, and it should cope when external storage is absent.

The data-path getter starts from Application.persistentDataPath and then always overwrites it with FilesDir. FilesDir goes through the Android JNI bridge, so on non-Android platforms it probably fails or gives nothing usable. I'll do the override only when Application.platform is RuntimePlatform.Android, and leave persistentDataPath as the value everywhere else. I prefer this over putting platform checks inside FilesDir, because FilesDir is clearly Android-specific and the getter is where the cross-platform choice belongs.

For ExternalFilesDir and ExternalCacheDir, getExternalFilesDir and getExternalCacheDir return null when no external storage is mounted. The current code then calls getCanonicalPath on that null object. I'll guard each call and leave the backing field untouched when the object is null, and add a comment saying null means no external storage. Callers of ExternalFilesDir and ExternalCacheDir need a look, because they may now get back whatever default the field holds (probably null) and have to handle that.

Tests should check two things. On the editor or desktop, the data path should equal persistentDataPath. On a device without external storage, the external getters should not throw.